The template code generator in CMLTemplates has a local flag that is misspelled "Reletion" instead of "Relation". It appears in two places in the file, each time in a per-relation block that decides whether the ordinal row was already added. The typo makes the code harder to search and read, and it looks careless next to the correctly spelled SysDic.Relations. Please correct the spelling everywhere it appears. The generated output must not change.

The file has two similar blocks that loop over SysDic.Relations[k]. Each block declares a local boolean, Ordinal_add_to_ReletionProps, and starts it as false. When the relation's HasOrdinal is true, the block sets the flag to true and writes an extra "Ordinal" row. Further down, in the default branch of a switch, the flag decides whether to emit the "DataRow dr;" declaration. That declaration is written only when RelationUserProps has no rows and no ordinal row was added. The flag never leaves its method, so a rename cannot reach any other part of the code.

I plan a plain rename to Ordinal_add_to_RelationProps and won't restructure anything. The two blocks are near-duplicates and could be merged, but that would be a separate, riskier change, and the task is only the spelling. In each block the declaration, the assignment inside the HasOrdinal branch, and the check in the default case all have to be renamed together. If any one of them is missed, the code won't compile. I'll search the file afterwards to confirm no "Reletion" spelling is left. Every comparison stays exactly as it is, so the emitted text should be byte-for-byte the same. A check worth having is to regenerate output for a relation with an ordinal and one without, then confirm "DataRow dr;" appears only in the no-ordinal, no-user-props case, exactly as it did before.